The CIL backend no longer compiles against the reworked compiler core. The type-translator delegate now takes a type and hands back an expression through an out parameter plus a success flag. The variable-assignment helper also takes fewer arguments than before. Class generation and the function preamble need to build again. Class type parameters should still map to their decorated names, and default arguments and type parameters should still be assigned in the preamble.

Right now, class generation builds a TypeTranslatorDelegate from a lambda. It takes a type parameter and returns DecorateClassName(classDef.module_name, typeParam.name) as a string. The delegate now has the form (QTypeInfo, out Expression) returning bool, so the lambda has to change. It receives a general QTypeInfo, which means I must check that it really is a TypeParameter before reading .name. For any other type I set expr to null and return false, so the caller falls back to its normal translation. When it is a TypeParameter, I wrap the decorated name in an Expression typed as QTypeInfo.TypeInfo. That Expression is the InstructionNodes one, and other files in this change alias it the same way, so I should check that this file's usings resolve the name without ambiguity. A plain cast after an is-check keeps the lambda to one line.

In the preamble, EmitVariableAssignment is called twice: once for arguments that have a default value, and once for type parameters after PushTypeParameter. Both pass CodeGenerator.AssignMode.Normal and AddressMode.Retain | AddressMode.ModeFlags explicitly. The helper's signature has probably dropped those arguments and now assumes that behaviour itself. I should confirm the new defaults really match Normal with Retain semantics, or the preamble will behave differently without any error. A test should generate a generic class and check that its type parameters come out with the decorated names. It should also compile a function with defaulted arguments and type parameters and check that both are assigned before the body runs.